The game code has built up clutter that makes it harder to read and adds compiler noise. Some methods compute elapsed-time locals that are never used, and several expressions carry casts that change nothing: casts to int on values that are already int, and casts to float on a value that is then divided by a float literal. The same kinds of clutter appear in other screens and game objects. This noise should go while everything the game draws and simulates stays exactly the same.

In this file the draw method reads gameTime.ElapsedGameTime.Milliseconds into a local called elapsed. As far as I can tell, nothing in that method reads it afterward, so it can go; I still need to confirm there are no later uses. The red health bars for the player and the first boss wrap their x offset in (int), but life, MAXLIFE, boss.life and boss.maxLife are all used as ints. The green bar next to each one already passes life * 100 / MAXLIFE straight into a Rectangle with no cast, which shows the expression is int. In the update method, deltaT casts Milliseconds to float before dividing by 1000.0f. Because the literal is already a float, the division is floating-point either way.

The fix is to delete the dead locals and the do-nothing casts without changing any arithmetic. I keep the (int) on the red bar's width, because that expression does real float math through (float)life / MAXLIFE and truly needs to come back to int. I also keep the integer division in the x offsets exactly as it is, so each bar still starts at the same pixel it does now. The matching cleanups elsewhere are of the same kind: unused secondsPassed, time and elapsed locals, byte casts on Color arguments, float casts on int and double literals, and string.Format calls with no format arguments. I want to make sure none of those actually changes which overload gets called or what value results.

A test, or a quick manual check, should confirm that the health-bar rectangles for sample life values such as 3 of 10 come out the same as before. It should also confirm that deltaT gives the same value for a typical frame, and that the build produces no new warnings.